In the fill (remblaiement) panel setup, the local list of candidate soils carries the unclear name "allSoility". It reads like a typo and hides what the list is for. It should get a plain, accurate name that fits the surrounding French naming (sols). Nothing about which soils show in the combo box should change.

The panel setup fetches the initial soils and fills from GetSolsEtRemblaisInitiaux into a local list. If that list holds actionRemblaiement.SolRemblai, it takes it out, so Transférer never offers copying the layer onto itself. It then fills cmbSol through GuiTools.CreateComboBoxSols. The local is named allSoility, which is unclear. The list is no longer "all" soils once the current fill is removed, and it clashes with the French names used elsewhere. I'm renaming it to sols, matching "Sols" in the method and helper names.

This is a pure rename of a local variable. The fetch, the Contains/Remove guard and the combo box call keep their meaning, and the comment stays valid. No other file refers to a local, so nothing else has to change. Behaviour doesn't change, so no new test is needed. At most, an existing check that the combo box leaves out the edited fill should still pass.